The sweep, extrusion and offset components have rules that nothing checks yet. These include how a section follows a rail that bends or closes on itself, when caps appear, how bad section sizes are clamped, what happens to invalid extrusion holes, and what offset does with negative, NaN or repeated distances. A change to any of these would go unnoticed. I want tests that pin each rule to exact numbers: volumes, face counts, bounding boxes and the remark or warning text. That way these components can be changed without silently altering geometry users already depend on.

The test class already has the helpers I need. Host.Solve runs a component, Out<T> reads an output, Solid checks that a brep is closed and has a given volume and Z range, and Volume and Circle64 compute areas and volumes. There are also Rail, Rect and Face builders, plus Warnings and RuntimeMessages. The existing tests cover straight sweeps, so bent rails, closed rails, open sweeps and out-of-range section parameters are not covered. I'll add three facts that measure geometry rather than checking that something merely came back.

For bent rails I use two polylines. The first goes up 3 and then across 4, for a length of 7. The second is skewed, with segments of length √14 and √10. If corners are mitred, the swept volume equals the section area times the rail length. For the rectangle, with half sides 0.2 and 0.1 and an area of 0.08, I can assert that to 1e-12. For the circle I allow a relative tolerance of 1e-3 on the skewed rail, because a 64-gon turned at a mitre only approximately meets its end cap. I still require IsSolid, since a cap that doesn't match the end would show up as an open brep. A closed triangular ring of three segments must give a solid with no caps, which is 64·3 faces for the circle and 4·3 for the rectangle. With caps off, a straight polygon sweep must stay open with 4 faces, and a circle with 64.

For section clamping the cleanest measure is volume along a rail of length 1, which is numerically the area. Each case then becomes a closed-form number, and I can check them all in a loop. The failure message carries the case index, so a failure points straight at the rule that broke. The polygon rules are these. Fewer than three sides becomes three. Negative sides and radius count by their size. A radius of 0 becomes 1e-4, which gives 2e-8 for a square. A positive fillet rounds corners, and a fillet past 0.75 of the apothem is clamped to it. A negative fillet cuts quarter-circle notches. A rectangle clamps its fillet or notch to 0.4 of the smaller half side. A circle treats a negative radius by its size and 0 as 1e-4. For the IPN, s is clamped to b/8 and t to b/4, and with zero radii the area is two flanges plus a web. The radius clamps are r1 to b/4 − s/2 and r2 to t. Their arcs are built through rounded midpoints, so that case gets an absolute 1e-6 tolerance instead of the 1e-9 relative one.

Extrusion and offset go in a third fact. One invalid hole is an open line. It must be dropped with the exact remark "Some holes were invalid (null, open or not planar) and therefore removed from the list". An uncapped extrusion keeps 4 + 4 faces and stays open after ExtendExtrusion, with its lower end at Z = −1. A zero-length interval must produce the "Extrusion range is too small" warning.

OffsetBrep with −1 on a 4-cube must give a solid of volume 8 spanning Z from 1 to 3. OffsetSurface must drop NaN and any distance within about 1e-7 of one already used, so only −1 and 1 survive. AA_Breps.ExtendBox must leave sides given as NaN unchanged. SurfaceDomain must refuse a decreasing interval with "Unable to set surface domain".

I'm not changing component code here. If any of these assertions fail, that points to a behaviour worth looking at in the component itself, not at the expected value. I'll probably need to confirm that the SweepIPN input order matches b, h, s, t, r1, r2.